Two map tests still accept an exception from the map's right menu, which pulls its switch click sound from SEManager at a time when nothing loads those effects. Now that the map is expected to run fully clean, these tests should require that no exceptions occur at all. Otherwise the switch sound can break again and the suite will not notice.

Right now the minimap-switch test and the dispatch test end with AssertNoExceptionsButTheSwitchSound. That helper passes only when every entry in Engine.Exceptions has "UIMenuR.Start" in its stack trace. Its comment says why: UIMenuR gets its switch click sound from SEManager, and that sound's effects are never loaded. So any other exception already fails these tests, but a failure inside UIMenuR.Start is silently accepted. If the effects now load, the tolerance no longer guards against anything real. It also hides regressions in the exact path the comment describes, since even unrelated exceptions thrown from within UIMenuR.Start would be ignored.

I am deleting the helper and its comment and replacing both calls with Assert.Empty(Engine.Exceptions), which matches how a clean run is normally asserted. I am removing the helper rather than keeping it as a stricter variant, because nothing else should rely on the carve-out. I still need to check that the SEManager effects really load before UIMenuR.Start runs in both scenarios. The tests will now pin that down: tapping m_MiniMapSw and dispatching to Rowan's Keep must finish with no exceptions at all.